Projects saved by the first file format do not open properly after the upgrade. The converter copies the chosen data profile into a folder and under a file name that the current program never reads. It looks for the shipped profiles under the projects root instead of the program's own folder. It also writes a lap start of 0 and a lap end taken from a distance threshold, which is not a real start/finish position. Old projects should upgrade and open with their data file, its profile, its laps and their gauges intact, the same as a freshly made project.

The version-1 converter does two things for each data file. It writes a project entry, and it copies a profile file for the project to use. Both parts target an older layout. CopyProfileFile builds a "SavedProfiles" folder under the project directory. It names the copy profileName + PROFILE_SUFFIX + CONFIG_SUFFIX and reads the source from ProjectsRootDirectory() joined with RESOURCES_ROOT_DIR. The data file entry points at its profile through a "profile" attribute. For the course, it writes PROJ_LAP_START_X_ATTR as 0 and PROJ_LAP_END_X_ATTR as the profile's StartFinishDistanceThreshold, which puts a distance where a coordinate belongs.

The current code saves and finds profiles in the project's folder named by DataProfileManager.TrackLayoutsDirName, so the profile copy should go there. The shipped profiles sit under the program's root, so the source path should use RootDirectory(). Otherwise File.Copy throws on a missing source and the upgrade fails before anything opens. The copy's base name should be the plain profile name, and the data file should refer to it through a "name" attribute so the reader can match the two. The collision loop stays as it is, adding "(1)", "(2)" and so on when the first candidate exists. Every candidate loses the "Profile" suffix. Once nothing uses PROFILE_SUFFIX, I remove it from FileVersion and correct the comment on RESOURCES_ROOT_DIR to describe the program's folder.

For the start/finish, I could try to invent a sensible position. But a version-1 file never placed one, and a newly added file gets its start/finish at the start of the track. So the honest choice is to write no lap start or end at all and let the normal default apply. The profile's threshold still matters as a distance. I write it under RELATIVEDISTANCETHRESHOLD_ATTR, next to the relative-distance-threshold-enabled flag that is already set to true. That keeps the closed-course lap detection working without a made-up position.

One edge case is a project folder that already holds a same-named profile file. The loop still avoids overwriting it, and the name it returns is the one the data file must carry. Another is a missing shipped profile. It still throws, which is acceptable because the converter has nothing sensible to fall back on.

A test should build a real closed course, such as a few laps of a circle, and save a current project from it with a gauge placed. It should then rewrite that file back to version 1, with no profile named on the data file and none kept in the project. Opening it must bring back the data file, a working profile, detected laps and the gauge. The helper that adds data files needs to accept an arbitrary file for this.